In FuzzySearch, the block that strips accents from a title collects the surviving characters in a StringBuilder named `nn`. The name says nothing and is easy to misread. I want it renamed so the code says what the buffer holds, with no change to how matching behaves.

Inside FuzzySearch, when accents are being removed, the title `t` is normalized to FormD. Each character whose Unicode category is not NonSpacingMark is appended to a StringBuilder, and the builder's string is assigned back to `t`. The builder is called `nn`. The name is unclear and the reader has to work out its role from the loop. Calling it `bare` matches the comment above it: the builder holds the decomposed text with its combining marks dropped, which is the bare base characters.

This is a rename of a local variable and nothing else. The capacity `d.Length`, the category check, the append, and the assignment to `t` all stay the same, so the output for any input is unchanged. The variable is scoped to this block and the change touches no other file, so no other code needs to move. No new test is needed. Any existing test of accent-insensitive matching, for example "é" matching "e", should pass as it does now.